The animation layer numbers in the movement code are bare integers: 1 through 10 when the state contexts set up their clips, and then a different set of small integers once those layers are remapped, ranked or given to weapon event clips. The same number means different things in different places. A 4 can be the south movement clip during setup, the north/south layer after remapping, or the second rank in the weight ordering. This makes the code hard to read and easy to break. Every layer value should have a name that says what it means, and runtime behaviour must stay exactly the same.

In this file, the state context setup fills each animation clip and gives it a fixed layer. North, east, south and west get 2, 3, 4 and 5. Idle gets 1, idleJump 8, runningJump 9, upperBody 10, aimUp 6 and aimDown 7. These values are not final. Elsewhere a switch on anim.layer reads them back and folds them onto a smaller set of runtime layers. East and west share one layer, north and south share another, the two aim clips go together, upperBody gets a layer of its own, and idle joins the two jumps. The setup numbers only work as tags that this switch understands, and nothing in this file says so.

That is the real need here. The two places are tied together only by matching magic numbers. If I change the east clip from 3 to something else here and forget the remapping switch, east movement quietly falls into the default branch, which keeps the value unchanged. No error would point to it. The weight ranking code has the same problem in a milder form: 5, 4 and 3 stand for first, second and third rank, not for particular clips. Weapon event clips use 1 as well. So I want named constants in K, grouped by meaning. The setup tags get a SETUP_LAYER_ prefix, the remapped runtime layers get LAYER_ names, and the rank values get LAYER_RANK_1 to _3. Each file then refers to the same symbols.

I could have put the setup numbers in an enum. But anim.layer is an int, so every assignment would need a cast, and the switch would need casts in its case labels as well. Const ints in a shared static class work directly as case labels and need no casts. Keeping the numbers in one place of definition, instead of a local const per file, is what lets the setup side and the remap side agree by construction.

The values must not move. Each SETUP_LAYER_ constant has to equal the integer it replaces, and the same goes for the LAYER_ and LAYER_RANK_ constants. Otherwise the blend order and the weight denominators change. Some setup and runtime names will have the same numeric value, for example SETUP_LAYER_MOVE_E and LAYER_MOVEMENT_EW are both 3. That is fine, because they are used in different phases. Within the remap switch, though, every SETUP_ value has to be distinct, or the switch will not compile with duplicate case labels. That is a small but useful check on its own.

For verification, a test should run setup on a context with all clips present and check that each state's layer equals the matching SETUP_ constant. It should then run the remapping and check the folded layers: east and west to 3, north and south to 4, aim to 1, upperBody to 2, idle and both jumps to 5. A value outside the list should stay unchanged. A snapshot comparing final layers against the old literal results would catch any constant that was set wrong.